In SvdHouseholder, two Householder-reflector helpers have names that don't match what they do. ApplyRightRotationsOffset applies column reflectors as the 1-based counterpart of ApplyLeftRotations. ApplyRightRotationsBlocked is simply the 1-based ApplyRightRotations. The names mislead readers of the SVD code, so they should say what each helper actually does.

ApplyRightRotationsOffset is documented as reading the column reflectors with 1-based indices, following ApplyLeftRotations' order rules. Yet its name says "Right" and "Offset". ApplyRightRotationsBlocked is documented as the 1-based counterpart of ApplyRightRotations, but nothing in its body suggests blocking. In SvdDecomposition, the call that applies tauQ to u goes through the "Right…Offset" helper. That reads wrong next to the tauP call on vt, which goes through the "Blocked" one. I'll rename them to ApplyLeftRotationsOneBased and ApplyRightRotationsOneBased, so they pair with their zero-based counterparts. I'll keep the signatures and bodies as they are.

Callers have to follow. In SvdDecomposition, these are the two additionalMemory < 1 branches that apply tauQ and tauP. The same pass renames BidiagonalDecompose to QrDecomposeZeroBased there, since that step is really a QR factorization. Any other call sites need a search. The behaviour doesn't change, so existing SVD tests on tall and wide matrices should still pass as they are. A test only needs to confirm that both branches still build and give the same factors.